When a close-up is open and the player leaves the background (for example with the back button), the close-up closes, but the bottom bar that was hidden along with it stays hidden on the new background. The player is left with no arrows and no back button. After any background move, the bottom bar should be visible again, with the arrows and back button suited to the new background. This navigation (arrows, back button, and StageBehavior's move buttons between named backgrounds) should also have a test, so regressions are caught.

Today `BaseGameManager.BgMovedEvent`, which StageBehavior.BgShow calls when a move finishes, only calls `MoveButtonSwitch`. That refreshes which arrows and back button apply, but it never makes the bottom bar visible. If a close-up was open when the move started, the close-up is closed, yet the bottom bar hidden with it stays hidden. `MoveButtonSwitch` then configures buttons on a bar nobody can see.

I'll put the fix in `BgMovedEvent` itself. Before `MoveButtonSwitch`, I'll call `GetToolBar.IsToolBarActive(ToolBarType.Bottom, true)`. Every move ends there, whether it starts from an arrow, the back button or a StageBehavior move handler. Restoring the bar in each handler, or in the back button alone, would miss the other routes. For a move with no close-up open, the bar is probably already active, so re-showing it should change nothing. I still want the test to cover both an ordinary move and one with a close-up open.

For the test, the existing `Back` helper presses the bottom bar's `OnBack` and then plays until the background tag matches and `IsColl` is false. I'll generalize it into a `Go` helper that takes any press action. `Back` then becomes a thin call to `Go`, so arrow presses and StageBehavior's `OnBg05Move` and `OnBg06Move` can share the wait. The tests also need a stage that starts like a real one. I'll add a small `RigStage` subclass. Its `IInit` runs the base init, moves to "中華風(外)" and calls `stagebehavior.Init(this)`, and its `MoveButtonSwitch` defers to `stagebehavior.ArrowButtonCheck`. `IInit` returns an `IEnumerator`, so the file needs `System.Collections`.

The test should pin down several things. The initial arrow state on "中華風(外)" should be left shown, right hidden and back hidden, with the arrows flipping after moving left to "滝". On "中華風(中)" the back button should appear, the left arrow should disappear, and the top bar label should read "アジアの建物". Opening the "棚" close-up and pressing back should land on "中華風(外)" with `IsBgUp` false, the bottom bar active and the left arrow shown again. Finally, it should go to "洋風(外)", left to "和風(外)", then back, and the label should be "西洋".